When an imported instrument's in-situ audiogram conflicts between the two sides, the connect flow never offers the decision to the handler that should take it. The engine, the pre-processor and the handler each use a different name for this one conflict. It should be routed like the other binaural conflicts, so it gets answered.

Today the enum keeps InSitu and BinauralUseInSituConflict as their own members, separate from UseInSituAudiogram. The comment I'm adding states the cause. The transformation engine reports the conflict as UseInSituAudiogram, the pre-processor groups it under InSitu, and the connect flow's handler reads it as BinauralUseInSituConflict. Since these are three distinct values, a reported conflict never matches what the handler looks for. The enum already handles this kind of case with aliases, for example SSD and HasSsd equal Exclusion and the tinnitus names equal TinnitusAvailabilityConflict. So I remove the two standalone members and redefine them as aliases of UseInSituAudiogram. That keeps every caller's name working without adding translation code in the pre-processor or the handler.

Before I do this, I need to check a few things. Any switch with separate cases for InSitu and UseInSituAudiogram would no longer compile. ToString now returns a single name for all three. Removing the members also shifts the numeric values of the members after them, so I need to look at anything that stores these as integers. In BinauralConflictTests, I'll add UseInSituAudiogram to the collected conflicts and check that it reaches exactly one connect-flow handler.